Several send-check behaviours go wrong. When the service's reply leaves out a domain, that domain should appear in the failure message and the mail should be held, rather than the send treating the gap as a service error. In parallel mode with a debug file, many checking threads write the file at once and can clash; all lines should land without errors. When an unexpected error disables checking, the mail currently goes out anyway; it should be held. The tests should pin all three down.

The add-in matches each domain to a slot in asResults. If the reply skips a domain, that slot stays null. The check for a service problem looks only at asResults[0] and compares it against T_OK, T_FAIL, T_TIMEOUT and T_NOTTESTED. A null is none of these, so a reply that leaves out the first domain is shown as a web-service error. I want to pass null through that check so the domain falls into the ordinary failure list. The multi-domain test then gets a case: a local service that always answers only for b.example, CHECKMULTI at 2, and mail to a.example and b.example. It should say "not sent", and the last message should list "a.example " with an empty status after the space.

The debug writer opens a StreamWriter in append mode for every line. In threaded mode each domain has its own thread, so several threads can open the same file together and probably hit an IOException. A lock around the write on a private object is the simplest fix. A per-thread buffer or a queue would change the order of lines and add more parts than the problem needs. To put real pressure on the lock, the parallel test grows to sixteen domains plus b.example under CHECKPARALLEL 2,16,17, writes to a debug file in the service directory, and still expects every domain asked and only b.example failing.

In the disable path, bDisabled is set but bCancel is not, so the mail that caused the error is still sent. The message says checking is off and tells the user to report it. Holding this one mail fits that better than letting it go unchecked. The broken-recipient test now expects "not sent" for that mail. The next ordinary send still expects "sent", since the turn-off time is zero seconds.

Around these fixes, the harness's habit of closing the progress dialog after three seconds hid a race: the check could finish before the dialog's window existed. Starting the check thread from the form's Shown event removes that race, so the harness workaround can go. The Results part of the stats URL also needs URL encoding now that results can be empty. The encryption rewrite should use the last part of the address, so a distribution list with no '@' stays as it is.